In the Bluetooth channel setup window, the grid shows a label column and then two columns (name and range) for each channel sent over Bluetooth. The two buttons meant to page through channels do nothing when clicked, have no captions, and may overlap the grid. With many channels, users cannot move through them. The buttons should be labelled, sit clear of the grid, and move the shown channels one at a time, forward and back. Scrolling should stop once only the last channel is shown, and never go before the first.

Right now bt_DownChannels_Click and bt_UpChannels_Click are empty, so the buttons are wired up but do nothing. Their designer setup gives only a Name, UseVisualStyleBackColor and the Click handler. There is no Text and no Dock, so they have no caption and nothing keeps them out of the grid's area. The grid layout is built from mDisplayedBlueChannelsList. That list is cleared and refilled with only the channels flagged for Bluetooth, packed left. Column 0 holds labels, and each displayed channel takes two columns after it.

I need an index of the first channel shown. I'll add mFirstShownChannel and reset it to 0 whenever the list is rebuilt, so a stale offset never applies to a different set of channels. Whether the rebuild also makes every column visible again still needs a look. If it doesn't, a previously hidden column could stay hidden after a rebuild. Both buttons will call one helper, ShowChannelsFrom, with the current index plus or minus one. The helper clamps to the range 0 to Count − 1 and then sets Visible on each channel column. Channel k owns columns 2k+1 and 2k+2, so (column − 1) / 2 gives the owning channel. I'm toggling visibility rather than removing and re-adding columns because the grid is already built with its cell values. Hiding columns keeps that data and the label column untouched. Relying on the grid's own horizontal scrollbar wouldn't give the "one channel per click" paging the buttons promise.

On edge cases: if the list is empty, Min(first, −1) is −1 and Max brings it to 0, and the loop runs zero times, so nothing breaks. Clicking next at the last channel keeps it at Count − 1, so at least one channel always stays visible. Clicking previous at 0 stays at 0.

For layout, I'll dock both buttons to the bottom and give them the captions "Previous channels" and "Next channels". Whether that alone keeps them clear of the grid depends on how dataGridView1 is docked, probably Fill, and on z-order, which I should check. The test should open the setup with four channels EMG1 to EMG4 and assert the grid's bounds don't intersect either button. Two clicks of next should show EMG3 and EMG4. Two more should leave only EMG4, which proves the clamp. One click of previous should bring back EMG3 and EMG4.